When toggling whether a retention is charged, the cached SeCobra flag is rolled back in two separate places: once when the PUT request throws and again when the API does not confirm success. One rule should cover both cases so they cannot drift apart.

Right now I flip existing.SeCobra, then call DataService.PutAsync. A catch block restores anterior and rethrows if the request throws. A second if-check restores it when putResponse?.Success is not true. Both paths apply the same rule, "keep the new value only on a confirmed success," but the rule is written twice. A later edit to one copy could easily miss the other. I want to merge them into a single finally block that reverts whenever putResponse?.Success != true. A thrown request leaves putResponse unset, so it falls under that same condition.

For the finally block to read putResponse, it has to start as null. The outcomes should stay the same: success keeps the flip, while a false Success, a null response, or an exception all revert, and the exception still propagates. One subtle change is that the revert now happens during unwinding rather than just before a rethrow. I should probably check whether any exception filter higher up reads the flag.

Tests should stub PutAsync in four ways: throwing, returning Success false, returning null, and returning Success true. Each test should assert SeCobra, and the throwing case should also check that the exception still surfaces.